In AlphaButtonClickMask, the flag that records a failed texture setup is called `done`. That reads as if setup succeeded, when it actually means the sprite texture is missing or unreadable. Rename it so the Awake-time check says what it means. Behaviour must stay exactly the same.

During setup the script takes the Image's sprite texture and sets a boolean in two cases. The first is when reading the texture throws a UnityException, which it logs. The second is when the texture is null. If the flag is set, it logs the "need an Image with a readbale Texture2D" error. Calling that flag `done` hides its purpose: a reader could take it to mean success and misread the final check. The same kind of vague name (`h`, `b`, `a`, `item`, `gArg`, `g`) is being replaced in several other scripts at the same time, so this fits that cleanup.

I'm naming the flag `unreadable` because it covers both failure paths, null texture and exception, and the final `if` then reads naturally. I could also fix the "readbale" typo in the message, but I'm leaving it alone to keep this a pure rename. Nothing outside the method refers to the local. No test is needed beyond making sure it compiles and both error paths still log.